Several methods store a value in a local variable only to return it on the next line. One case is the thumbnail lookup on ItemIdentifier, which builds its list of existing thumbnail paths this way. These pointless temporaries add noise. The code should return such values directly, with no change in behaviour.

The thumbnail method in ItemIdentifierExtensions builds an Enumerable.Range from startIndex for count items. It maps each index through GetThumbnailFilePath with thumbnailsFolderPath, keeps only paths where File.Exists is true, and materializes the result with ToList. It then assigns that list to a local named thumbnails and immediately returns it. The local has no name value beyond what the method already conveys, so I'll return the query expression directly. Inlining rather than adding a helper keeps the change purely cosmetic. The existing comment that Enumerable.Range throws when count is negative still applies unchanged.

Behaviour must stay identical. ToList is kept, so the result is still materialized before returning, and the File.Exists check still runs eagerly. The same kind of cleanup is being applied elsewhere, such as the tag command handler and the storage root handler. A test should pin down that only existing thumbnail files in the requested index range come back, in index order, and that a negative count still throws.